In the viscerae bubble overlay, `SpriteRenderer` variables and parameters are named `sprite` and `bodySprite`, so lines like `sprite.sprite = frames[0]` read badly. It is also easy to mix up the renderer with the `Sprite` asset it draws. Please rename these so the names say they hold renderers, with no change in behaviour.

When a burst is spawned, the code creates a GameObject with a `SpriteRenderer` and stores that component in a local called `sprite`. It then assigns `frames[0]` to its `sprite` property and passes it to `Dress`. `Dress` also calls its `SpriteRenderer` parameter `sprite`, and calls the body's child renderer `bodySprite`. It copies `sortingLayerID` from that renderer and sets `sortingOrder` to the body's order plus `AboveBodyOrder`, guarded by a null check. The problem is only naming. In this file a Unity `Sprite` (the frame assets) and a `SpriteRenderer` (the component) both turn up, and the current names blur the two.

I'll rename the locals and the `Dress` parameter to `renderer` and `bodyRenderer`. These are private or local names, so no callers outside the file are affected. I'm not adding a `this.` or any other qualifier. `Dress` is static on a static class, so `renderer` can't clash with `Component.renderer`. The material assignment, the null guard, the sorting logic, the comment and the position and scale setup all stay as they are. There is no behaviour to test here. The only thing to check is that the file still compiles and a burst still draws above the body on the same sorting layer.